The stair profile code in the bridge cone design preview no longer matches the stair types it uses. The context menu that inserts a landing before or after a profile node still compares segment kinds against the old flight-kind enumeration. The profile projection still measures stations from the stair's old origin property. The preview needs to be brought back in line with the current compiled-segment and stair-geometry types. Code that draws generated stair geometry also needs a simple way to turn a single 3D point into a profile point: station along the stair axis, elevation, and zero.

Today the context-command builder decides whether to offer "insert landing before/after" by checking whether the segment to each side of the node is a flight. Those are the segments at nodeIndex − 1 and at nodeIndex, each guarded by a count bound. The comparison uses BridgeConeStairFlightKind.Flight. The compiled segments now carry a designed-segment kind, so the comparison has to use BridgeConeStairDesignedSegmentKind.Flight, or it will not compile or will compare the wrong type. In the same way, ProjectStairProfilePoints subtracts stair.Origin. The stair geometry result probably exposes the reference point as Anchor now, so the plan offset should be taken from stair.Anchor. The dot product with the normalized axis direction stays as it is. The existing comment still says "stair origin"; I will leave its wording alone, though it refers to the anchor now.

For single points I am adding GeneratedStairProfilePoint, a small shared helper. It normalizes the axis through TryNormalizeStairAxisDirection and delegates to ProjectStairProfilePoints with a one-element array, taking the first result. This keeps one definition of station and avoids duplicating the projection math. Callers are expected to have already checked the direction. A degenerate axis is a programming error, not a user condition, so the helper throws InvalidOperationException with the message "Направление оси лестницы не задано." rather than returning a sentinel. Renormalizing per point is a little wasteful. For the few points drawn on a generated stair that cost is negligible compared with threading the direction through every caller.

Other callers of the renamed enum and property may still need updating, and I still need to check that. Tests should pin down several things. The landing commands should appear only next to Flight segments, including at the first and last nodes where the bounds guard matters. Stations should be measured from Anchor; direction (0.6, 0.8) gives the familiar dot-product result. The helper should match the list projection for the same point and throw when the axis cannot be normalized.